The export service file in Services.Export carries using directives for namespaces it no longer references. They add clutter, produce unused-import warnings, and make the file's dependencies look wider than they are. The imports should list only what the file actually uses.

The file imports FormatProviders.Xbrl.Contracts.GenericArtefacts, Services.Contracts.Extensions, TaxonomyData.Linkbases and TaxonomyData.Linkbases.Contracts. These now look unused, probably left over after earlier code that touched generic artefacts or linkbases moved elsewhere. I plan to remove just those four and keep the parent namespaces: FormatProviders.Xbrl.Contracts, Services.Contracts, TaxonomyData and TaxonomyData.Extensions. Those are separate namespaces, so dropping a child namespace does not drop types from its parent.

The risk is an extension method. Services.Contracts.Extensions may supply an extension method the file calls, and the build will not flag that until the import is gone. The fix is to build and confirm nothing fails to resolve. If a name does fail, that import stays. Nothing else changes, and removing imports changes no behaviour, so a clean compile and the existing export tests passing are the check I need.